The pooled-object return helper in the VelleNo.PoolSystem namespace is misspelled as "Afeter" in both the UniTask-based and the coroutine-based implementations. Correct the spelling to "After" so the API reads properly and is easier to find when searching. Behaviour should stay exactly as it is.

In the UniTask version, a zero delay awaits Vanished(). Any other delay awaits a private method named ReturnToPoolAfeterSeconds, which waits on UniTask.WaitForSeconds with the cancellation token before doing the return. The coroutine version in the same namespace has the same branching and uses a method with the same misspelling, run through StartCoroutine. The misspelling makes the code harder to read and grep. I will fix it in both implementations together so the two variants keep matching names.

The method is private in both files, so each rename only touches its declaration and the one call site next to it. Nothing outside the class can bind to the old name. Still, I should probably search the project for the old spelling in case a string-based call like StartCoroutine with a name string, or an invocation by reflection, refers to it. The token swap and delay handling are not touched, so no new test is needed beyond confirming that the project compiles and that a delayed return still happens.